Under Mono, a type cell's combo list bound to a table opens at its first item, and clicking elsewhere commits that item. Each grid works around this in its own way, and some grids lack the workaround. Every type list should open at the item its cell shows.

This grid subclass applies the fix twice. Before setting DroppedDown, it looks up CurrentCell.Value with FindStringExact. In OnEditingControlShowing, it does the same lookup with CurrentCell.FormattedValue. Several forms also carry their own EditingControlShowing handlers. Some match on CurrentCell.Value. Others set box.Text from FormattedValue, which probably does not move the selection of a bound list. One P700 form has no handler at all. For a combo column whose display text differs from its value, only FormattedValue matches the list's shown strings, so the Value lookups can miss.

I'll put one static handler taking (sender, e) in DataGridViewComboBoxCellValue. It casts sender to DataGridView and matches on FormattedValue. It leaves the control alone when the control is not a ComboBox or when the index is -1. The subclass calls it from its override, passing this, and no longer does the lookup before the drop. Forms wire the handler directly. The P700 forms whose lambdas I drop probably rely on this subclass, and I still need to check that. A test should open a bound cell whose shown item is not first, click away, and confirm the value is unchanged.